The M8190A channel should accept a DataSequence of segments with loop counts, for example through SetSequenceBasic, and play it as a sequence. A segment marked to wait for a trigger has no meaning in basic mode, so it must fail loudly instead of playing something else.

SegmentLoop's condition enum has values such as UntilHighLevel, UntilLowLevel, Auto and Counted, but nothing that means "wait for a trigger before playing". The M8190A uses its own terms: Triggered for that behaviour and Forever for what we call Counted. I want both names available, so Triggered becomes a new value and Forever becomes an alias equal to Counted. Callers using M8190A wording then map straight onto the shared model, and code that switches on Counted also covers Forever.

In basic mode the channel sends one sequence table entry per block, carrying the block number and its loop count. A Triggered segment can't be expressed that way, so it throws NotImplementedException. Quietly treating it as Counted would play the waveform at the wrong time. The code that builds the table and talks to the instrument probably needs a look to make sure the check happens before anything is written. The test goes through the plug-in. It sets blocks 1 and 2 with loops 3 and 5, checks the exact reply to ":SEQ1:DATA?", then switches the second segment to Triggered and expects the throw.